The coupon assignment screen in FrmGen22 loads its data, but several values come from the wrong fields. The lunch minutes, the coupon identifier in the first grid column, the value of each coupon, and the Closed state are all affected. Non-"C.I." coupons are valued by a cost field when they should be valued by their piece count, and the valuation is keyed by mold when it should be keyed by production order. The Closed check compares a numeric minutes field with the text "CERRAR". The screen should show the right totals and status so supervisors can trust what they record.

The loader takes shift minutes and lunch minutes from the first coupon row. It subtracts lunch from shift to get txtTotalJor. Then it clears dgvAsignacion and adds one row per coupon, adding each coupon's minactiv onto txtTotalMin. It colours cancelled rows and calls calculaValor for each coupon. The arguments are a quantity, minu_act, a grouping key and codactiv. Afterwards it sets lblEstatus to Cancelado, Cerrada or another state.

Several of these reads do not match what the coupon data should supply. Lunch minutes come from min_ci, which sounds like a C.I. minutes figure rather than a lunch figure. The field that pairs with jornamin is comidmin. The first grid column reads cupones, where it should read the coupon's id. calculaValor gets cost_act as its quantity for ordinary coupons, so the value is a cost rather than the number of pieces in the bundle. It is also grouped by idmolde rather than the production order in orden. The Closed test is the most obviously broken. It compares minactiv with "CERRAR", yet the same loop adds minactiv into txtTotalMin as a number. With late binding that comparison probably either throws a conversion error or never matches, so the Cerrada branch is unlikely to run as intended.

I will fix this in the form and keep the form's reads aligned with the columns the coupon query returns. I could alias the query columns back to the old names, but the query may serve other callers, and I would still need a look before touching it. Mapping in the form keeps the change local. For ordinary coupons the quantity becomes Num_piezas. "C.I." coupons keep the literal 1, which the comment should describe as one unit of their minutes. Both branches now pass orden as the key. For the Closed state I will test idmolde = 2 to mean Cerrada. It still needs a check that calculaValor's third parameter is meant to be an order and not a mold.

On edge cases: the lunch and shift reads still assume at least one coupon row, as the existing comment says, so an empty result set remains a concern for the caller. Num_piezas, orden or idmolde may be DBNull on some rows, and the implicit conversions would then fail. I should check whether the query guarantees those columns. The first grid column and the later ID column now read the same field. DataRow lookups ignore case, so the two cells will show the same value, and the grid layout probably expects that.

Beyond this form, I should check that comidmin, id, Num_piezas and orden exist in whatever fills dtsCupones. I should also confirm that any code reading back dgvAsignacion's first column expects an id rather than the old cupones value.

A test should load a fixture with one "C.I." coupon and one ordinary coupon. It should then check that calculaValor gets 1 for the first and the piece count for the second, with orden as the key both times. With jornamin 540 and comidmin 30, txtTotalJor should show 510. A first row whose idmolde is 2 should end with lblEstatus set to "Cerrada", txtCodPrin disabled and tsbGrabar enabled. Any other value should not reach that branch.